The home page ribbon has no way to open the common status list or the administrative sections list. Users have to reach these lookup tables some other way. I'd like a ribbon button for each: "وضعیت عمومی" under the printing house group and "بخشهای اداری" under the administrative group. Both buttons should follow the same restrictions as their neighbours.

The printing house group in the ribbon currently holds PrintingHouse and barButtonItem_SefareshChapSettingForm. The Edari group holds Meeting, KartonParvandeh, EdariReport (starting a new begin-group), and UserDailyNote. Neither group links to the CommonStatusList or EdariSectionList forms, so users cannot open them from the home page. I'm adding two BarButtonItems with Tahoma captions, like the other items. The CommonStatusList button goes at the end of the printing house group. The EdariSectionList button goes after EdariReport, so it sits inside that report's begin-group and before UserDailyNote. Each click handler builds the form with false, sets MdiParent to Form.ActiveForm, shows it, and reports any exception in an XtraMessageBox, copying the existing handlers.

The designer comment says every button must be in Items.AddRange and have a unique Id. The current MaxItemId is 225, and the new Ids are 225 and 226, so MaxItemId rises to 227 and the comment is updated to match. In the access-restriction block, both buttons also need to be disabled and set to _BarItemVisibility, next to UserDailyNote and SefareshChapSetting. A check should confirm three things: each button opens its form, the restricted branch hides and disables it, and no ribbon Id collides with another.